Several spots in the inventory code are hard to read for no good reason. One redundant ternary turns a bool into the same bool. Some locals have vague short names like `t` and `val`. Other helpers have names that are unclear or misspelled, such as `ForamtMatch`, `int0`, `pos1` and `colorString`. The goal is a readability cleanup so the intent shows at a glance. Behaviour must stay exactly the same: stacking exclusions, camera-direction dropping, default inventory rows, stack-count colouring and equip slot swapping all have to work as they do now.

In the stacking filter, `excludeEquip` is set from `Configs.StackingExcludeEquipable.Value ? true : false`. That is just the config value, so I can assign it directly. In the camera-direction drop case, the player's transform sits in a one-letter local `t`. It gets its forward set from the camera with y zeroed, then its forward is passed to `SetLookDir`. Renaming it to `transform` says what it is. In `Player_OnSpawned`, `val` holds the default row count. It is compared to -1 and then stored plus one under "invrows". Calling it `defaultRows` makes the "stored as setting plus one" comment easier to follow.

The other files have the same kind of problem, so I'm cleaning them in one pass. The transpiler's local function `ForamtMatch` becomes `FormatStackAmount`, and its `vanillaMatch` becomes `stringFormat`. The `int0`/`int1` pair becomes `stackSize`/`maxStackSize`. `colorString` becomes `color`, since it is a `UIColor`, not a string. `pos1`/`pos2` in `SwapPosition` are named after the items they belong to. A few explicit casts of config values to `UIColor` and `Vector2` look redundant given the assignment targets. I probably still need to confirm the config entries' declared types before dropping those casts. The transpiler still refers to the function through `.Method`, so that reference must follow the rename.

I'm only renaming locals, simplifying one expression and dropping a few casts. There are no new branches and no changed comparisons, so the risk is low. For tests, I'd pin down three things. First, the equipable exclusion still filters correctly when the config is true and when it is false. Second, a default rows value of -1 still skips writing the key. Third, the stack colour strings keep their current output for zero, full, partial and over-max counts.